The exFAT parser mixes two spellings for the same native handle type: the `nint` keyword in its fields and kernel32 imports, and `IntPtr` in the `INVALID_HANDLE` initializer. It also has a `FolderPath` assignment that picks between two identical expressions depending on whether an entry is deleted. This adds noise and makes the code harder to review next to the other disk parsers. Please tidy it to one consistent handle type and remove the pointless conditional. Parsing results, including folder paths for deleted and live entries, must not change.

Today `ExFATParser` declares `_hDisk` and `INVALID_HANDLE` as `nint`, but builds the sentinel with `new IntPtr(-1)`. Its `CreateFile`, `ReadFile`, `SetFilePointerEx` and `CloseHandle` imports also take and return `nint`. `nint` is the C# native-sized integer keyword and maps to `IntPtr`, so this is only a spelling difference. Marshalling, handle comparisons and the `-1` sentinel all behave the same either way. Separately, the file-entry builder sets `FolderPath` to `isDeleted ? folderPath.TrimEnd('\\') : folderPath.TrimEnd('\\')`. Both branches are identical, so `isDeleted` has no effect on the result. The ternary only makes a reader wonder whether deleted entries were meant to be treated differently.

I'm standardising on `IntPtr` rather than converting everything to `nint`. The sentinel is already written as `new IntPtr(-1)`, and `IntPtr` is the spelling people usually expect in P/Invoke signatures for Win32 handles. The other parsers probably use the same convention, but I'll check that rather than assume it. Switching to `nint` everywhere would also have worked, but it would have meant rewriting the initializer and leaving this file out of step with that convention. For `FolderPath`, I collapse the expression to the single `folderPath.TrimEnd('\\')` call. Deleted entries still keep their `IsDeleted` flag, so nothing about how they are marked is lost.

The same cleanup pass touches other files. One is the carving progress calculation, where the explicit `(long)` cast on `totalSize` goes away. The other is the FAT32 boot-sector handling, where the `(uint)` cast around the `RootCluster`-or-2 choice is dropped. In both places I need to confirm the operand types make the casts truly redundant, so that the arithmetic and the result type stay the same. I also want to make sure no caller relies on these members being typed as `nint`, although the field and the imports are private.

Tests should show that parsing behaviour is unchanged. Scanning an exFAT image should give the same entries as before. `FolderPath` should have its trailing backslash trimmed for both deleted and non-deleted files. `IsDeleted` should still reflect the entry state. Opening a device that cannot be opened should still be detected against `INVALID_HANDLE`.